The interop layer for picture-control parameters uses opaque type and helper names such as std.ef, std.jz, std.Block24B, AssignEf and ClearEf. Nobody can tell from these that one is a string, another a vector of filter items, another an allocator. That makes the code and its tests hard to read and review. Wanted: the same layout and behaviour, with every such type and helper renamed for what it is, consistently across the item structs, the parameter copy/destroy code, the managed wrapper and the tests.

Right now the choice-list structs for filter, toning, white balance and ADL each hold a caption typed std.ef. Their copy helpers gwv, gww, imr and ims copy the int value, zero the caption, and call AssignEf to deep-copy it. The parameters struct has the same pattern for Name, Comment and Copyright. It holds lists typed Block24B and Block24D, copied through allocators typed jz and ke, and cleaned up by ClearEf, ClearIy, ClearIz and ClearJa. The code works. The only problem is that these names say nothing about what they are.

My plan is a pure rename with no layout change. std.ef becomes std.@string, needing the verbatim prefix because string is a C# keyword. AssignEf becomes CopyAssignString and ClearEf becomes ClearString. The vector, allocator and list/node types get names taken from their element type, and their clear helpers follow the same scheme. The comment that each item struct is 40 bytes has to stay true, so each renamed type must keep its current definition and field order. I will rename the existing declarations rather than add new types beside them.

Every use has to move together, or the build breaks. That covers the managed wrapper (SetEfText, EfText and ClearEf in NativeMethods, and the list/node walk in GetStoredPictureControlList), the tests, and the declaring files, which I still need to check. The existing tests already cover string assign/append/compare, item allocation limits and the piccon lookup. Once their type names are updated, they should pass unchanged, which confirms behaviour is preserved.